Several Excel add-in integration test classes each carry their own way of finding a sheet column by the field name in row 2. They also each repeat the same four steps for assigning an account in the asset dialogs. One test class even reaches into AssetTests for its column helper. This duplication makes the tests brittle and tied to each other. The lookup and the account-picking steps should each live in one shared place that all test classes use.

Right now this test class resolves columns through AssetTests.Column(Sheet, field). That is an internal static helper on another test class which scans columns 1 through 60 of row 2 for the field name. Another test class has a private copy of the same scan. Depending on a sibling test class is awkward: moving or renaming AssetTests would break this file. The helper is general sheet plumbing, not asset-specific. The common test base already holds shared plumbing such as Click(RibbonButton), so I'm putting the lookup there as a protected internal static Column(Worksheet, string) and deleting the copies.

In this file that just means calling Column(Sheet, field) unqualified: in Cell, and in the GetCol assertions for "Manufacturer" and "Gear Ratio". That assumes this class derives from the same base, which I still need to confirm. The other classes keep their one-argument Column(string) wrappers and forward to the shared one. The lookup stays the same: still row 2, still up to column 60, and First still throws if the field is missing, so test behaviour shouldn't shift. Separately, the search-select-add account steps repeated in the Assets and CreateAsset dialog handlers go into a Modal helper. This file's tests need no new assertions. The existing checks on Required, AttributeDoesNotExist and the cleared cell values should pass unchanged, which shows the shared lookup resolves the same columns.